The solver's shared declarations have drifted from the junction data. Junctions store "is this pressure stagnation?" as a Boolean (JPresKnown.Stagnation, JPump.ControlPressureStagnation), where True is -1. The TotalControl and Stagnation enums, and End_Known, say stagnation is 1. So a check against the stagnation member never matches a True flag, and stagnation pressures can be handled as static. These values should agree. The module also holds many enums, constants and helper routines that nothing uses, some with duplicate aliases such as TO_ATM and VENT_TO_ATMOSPHERE, which hide the meanings that matter. That clutter should go.

Right now SOLVMOD2 sets StaticControl and Static_Known to 0 and StagnationControl and Stagnation_Known to 1, and End_Known is built from Stagnation.Stagnation_Known. The junctions that hold a known or controlled pressure keep the stagnation choice as a Boolean. In VB a True Boolean converts to -1, not 1. Any comparison between one of these flags and StagnationControl or Stagnation_Known or End_Known therefore fails for True. The code would fall back to treating the pressure as static. Static still lines up, since False is 0.

I could convert at every place that compares, for example with Math.Abs or an explicit If, but that spreads the fix across call sites I would have to find and keep consistent. It is simpler to make the enums match how the data is stored: StagnationControl and Stagnation_Known become -1. End_Known follows automatically. I'll replace the one-line summary with a comment that says the junctions keep a Boolean and that True is -1, so nobody "corrects" it back to 1. One thing still needs a look: anything that writes these enum values out as integers, such as saved models or output, or that does arithmetic on them. Any such place would now see -1, so I'll search for uses beyond equality tests.

While I'm in this block I want to clear out declarations that appear to have no users. That means DatabaseEnum, JunctionLocationType, JuncStatusEnum, ControlEnum, PumpType, PumpControlTypeEnum, PumpPressureTypes, CurveFitTypes, ComponentClassEnum, eCompFanType, eWarningLevel, GammaSourceEnum, CvKvParams, SprayParams, JunctionSpecialConditionParams and e_ValveType. It also covers the constants for raw-data curve fits, spray step functions, relief valve constants, pop-off valves and OPEN_JUNCTION_STATUS, plus the helpers ChangedAlotDouble, FormatNum and HandleError. In SolveMod, valveSourceEnum goes the same way. Several of these carry aliases with the same value, such as USE_AFT_STANDARD and ArrowInternal both at 1, which only invite confusion. A reference I missed shows up as a compile error. I'll let the build confirm the list rather than trust a text search, because HandleError's signature is generic enough that a late-bound call could hide.

ReliefEnum is the one relief set actually used, by ReliefValveType and the Select Case in GetChokedJctStagPressureDrop. Its name is vague, and it has TO_ATM and VENT_TO_ATMOSPHERE as two names for 2. I'll rename it to ReliefValveTypeEnum and drop TO_ATM. The documentation will spell out the three kinds: 1 in line, 2 venting to atmosphere, 3 to a closed system. The members keep their values, so the Case arms in GetChokedJctStagPressureDrop only need the new type name. Any other user of TO_ATM or ReliefEnum would surface at compile time.

EndType, LegParams, the thermal-effect enum, e_iPipeEnd and the remaining constants are kept as they are. e_iPipeEnd still maps UpStream and PipeLeg both to 1. I'm leaving it because it is outside this cleanup, not because the aliasing is desirable.

A test should pin the stagnation fix. Give a pressure junction whose Stagnation is True and check that it compares equal to Stagnation_Known and End_Known. One whose Stagnation is False should equal Static_Known. Do the same with a pump whose ControlPressureStagnation is set, against StagnationControl. Then run a model that uses a stagnation boundary and confirm the solver now treats it as stagnation. A second check should confirm that relief valves of types 1, 2 and 3 still take their own branches in GetChokedJctStagPressureDrop, and that other types still return 0.